In the cut-table preparation routine of CorelService, the flag that says whether the undo command group still needs closing is called `grouped`. It sits next to the `group` shape variable and `groupBegun`, so it reads as "shapes were grouped". Rename it so the cleanup logic is clear to anyone changing it. Behaviour must not change.

Right now the method uses two booleans. `groupBegun` records that BeginCommandGroup ran, and `grouped` tracks whether that command group is still open. `grouped` is set to true together with `groupBegun` right after BeginCommandGroup. It is set back to false straight after EndCommandGroup, so that a later failure (for example, while counting lines in `correctedGroup`) does not end the group a second time. In the catch path, `grouped` decides whether to call EndCommandGroup before undoing.

The trouble is the name. The method also has `group`, a dynamic shape, and calls ApplyCutTableFinishAndGroup, so a reader can easily take `grouped` to mean the shapes were grouped rather than the command group being open. I rename it to `groupOpen`, which states what the cleanup actually checks. Nothing else moves: same assignments, same conditions, and `groupBegun` stays as it is. The variable is local, so probably no other code is affected, though I'll grep the partial class to be sure. No new test is needed, since the logic is unchanged. Existing tests that cover a failure both before and after the group closes should keep passing.